The MethodsMaster customization adds a "Part" tab with a part list grid, but the existing screen test never opens that tab or checks the grid. The test should confirm the grid shows the expected parts (three rows), so regressions in loading the part list are caught.

Right now the test checks the schedule and style combos (including that cboSchedule is disabled), then clicks PrintPreviewTool and verifies the AgentTask params carry ReportStyleNum 2 with no messages raised. Nothing in it touches the Part tab, so the part list the customization populates could break silently. I want to switch to the Part tab with screen.Tab and assert that grdPartList shows 3 rows. The grid is probably a standard WinForms DataGridView rather than an Epicor grid, which is why the test needs System.Windows.Forms to find it by that type.

I use DisplayedRowCount(false) rather than Rows.Count. That counts only fully visible rows, but it does not keep an uncommitted new row out of the count. The risk is that the count depends on the grid actually being laid out, which is probably why the tab has to be activated first. The harness's Tab helper and the fixture data giving three parts still need checking.